The EGL/GLES hello-world keeps rendering after initialisation or shader program creation fails, which hides the real error and leads to confusing crashes. Its shutdown also tries to unbind the context without referring to the actual display. The example should stop cleanly on setup failure and release the context properly.

Right now Main calls h.Initialise() and h.CreateProgram() and ignores what they return, then loops calling h.Render(). Initialise probably returns a bool, and CreateProgram returns a GL boolean where GL_FALSE means failure. If either fails, the loop still issues GL calls against a missing context or program. I'll return straight away if Initialise is false. If CreateProgram returns GL_FALSE, I'll call Terminate first, because by then the display, surface and context exist and should be released. I'm assuming Initialise cleans up after itself when it fails partway through; I still need to check that.

Terminate currently calls eglMakeCurrent with EGL_NO_DISPLAY. EGL expects the real display when unbinding, so that call probably fails instead of clearing the current context. I'll pass display instead. A test should force CreateProgram to fail and check that Terminate runs, Render is never called, and eglMakeCurrent succeeds.